The settings form takes its captions from places that no longer match the ribbon and the spooling tools. The Quick Tools group caption and label should show the same text as the tools panel on the ribbon. The Spooling label should show the name of the spool generator that actually runs by default, and it should not depend on loading the current spooling settings just to draw a label. The Sleeves selection-filter edit button's dialog title should also keep working. Users should see captions that match the commands they click, and the form should not break when those commands are renamed.

Right now the settings form builds several captions from live command objects. QuickToolsGroupControl and QuickToolsLabelControl both read QuickToolsPanel.Title. The label concatenates it after its designer text. SpoolingLabelControl builds a full spooling command with SpoolingCommand.Create(SpoolingSettings.Current) only to read its CommandName. In the designer code, SleevesSelectionFilterEditButton.RepositoryItem.Caption carries the "SelectionConfigurationDialog" title.

The Quick Tools text should come from the same source as the ribbon panel, which is Mechanical.Revit.RibbonResources.ToolsPanelText. That way the settings form and the ribbon cannot disagree. I am probably also dropping a dependency on the QuickToolsPanel type, which may be going away or changing; that still needs a check across the project. Both the group caption and the label use the panel title, so I change both together. Otherwise one of them would keep the old wording.

For spooling, SpoolManagerBase.GetDefaultSpoolGenerator() gives the generator the add-in uses by default. Its CommandName is what users see on the button. I could keep SpoolingCommand.Create and pass the settings in, but that reads SpoolingSettings.Current while the form is being built. A label has no reason to touch stored settings, and it could fail if the settings have not loaded yet. I still need to confirm that GetDefaultSpoolGenerator has no costly side effects, since it runs every time the form opens. The other labels already use parameterless constructors such as new AlignmentCommand(), so this matches the surrounding pattern.

The repository item property for the edit button's dialog title is now DesignerTitle, so I rename that one assignment and keep the string as it is. Other designer files that set Caption on the same repository item type probably need the same rename; I will search the project for them. A test should open the form and check three things. The Quick Tools group caption should equal the ribbon tools-panel text. The Quick Tools label should end with that text. The Spooling label should equal the default spool generator's CommandName, with no spooling settings loaded.